Spawn rates in TargetSpawnController don't ramp up smoothly as difficulty rises. On the first difficulty step they jump straight to their floors, so the intended gradual increase in pressure never happens. Each step should shrink the spawn rates a little, as the speeds grow a little.

Right now, when elaspedTimeDifficulty goes past difficultySpeed, the code multiplies minRate and maxRate by 0.02. That wipes out 98% of the value instead of taking off 2%. With the defaults, minRate of 1 drops to 0.02. That falls under the 0.8 check, and the clamp then sets it to 1, not 0.8. maxRate of 5 drops to 0.1 and gets held at 2. So minRate never moves, maxRate falls to its floor in one step, and the floor logic contradicts itself. The existing comment says this outright.

The fix is to multiply by 0.98, so each step takes off 2%, matching how speeds grow 2%. The minRate clamp should set the value to its own threshold of 0.8, the way the maxRate clamp already uses 2. After that, both rates fall gradually and settle at 0.8 and 2. A test should check that one difficulty step scales the rates by 0.98, and that after many steps they stop at exactly 0.8 and 2.